A player who has finished the tutorial but enters a stage while the game mode is still set to the tutorial is given the local (tutorial) protocol rather than the match-server one, and the reverse can also happen. The stage should pick its protocol from the player's real tutorial progress, so tutorial graduates always play through the server against other players or bots.

Right now `Stage` looks for an existing `StageProtocol` component. If none is there, it adds `StageLocalProtocol` when `GameManager.main.aGameMode` is `GameMode.Tutorial`, and `StageFingerProtocol` otherwise. The game mode is a transient setting and can disagree with what the account has actually done. I'll base the choice on `GameManager.main.vUserData.IsClearTutorial()`: not cleared gives local, cleared gives finger. I'm keeping the existing-component check, so a scene that already carries its own protocol still uses it.

I still need to check whether other code reads `aGameMode == GameMode.Tutorial` for related stage behaviour, since those places could now disagree with the protocol choice. A test should start a player past the tutorial (the new battle test sets `TutorialWinCount = 3`), start a stage from the lobby, and assert it reaches `GameState.Play` through the finger protocol against a bot. A second case should show that an account that has not cleared the tutorial still gets `StageLocalProtocol`.